On the topping-placing step of the kitchen donut scene, a press outside the placement region puts no topping on the donut but still counts toward finishing the step. So the next-step controls and the ice slide can appear before the required number of toppings is actually on the donut. Only presses that really place a topping should count, so the step cannot finish early.

Today the ToppingParent child count and the completion counter drift apart. In J7, a click at (3,2), with ToppinSelect moved there, adds no child to ToppingParent. Yet after two real sprinkles, next1 slides to x 2.2 within 0.6 seconds. The completion counter is probably incremented on every press, before the region check. I want the increment to happen only where a topping is actually instantiated, so the count always equals real placements. A separate "valid press" flag would be a second source of truth that can drift again. Counting at the point of instantiation keeps the two in step.

The tests need updating to match. In J7 I make two real placements first and then press outside, which must leave the count at 2. One more real placement gives 3 and triggers the ice slide, so the test name changes to say the outside press is not counted. In the earlier test, next and the buttons now stay off after the third placement and turn on only at the fourth child. That shift probably comes from an earlier non-placing press in that test that no longer counts. I still need to check that against the top of the test.